The PowerBuilder code-compare macro for function objects (PB_GetFuncObjImpactAnalysisDif) has fallen behind the engine's current macro and item-type model. It is still classified as a child-function macro rather than a code-compare macro, and it refers to item types and helpers under names the rest of the code-compare macros no longer use. It should build against the current engine again and be grouped with the other code-compare macros. Function objects must keep being accepted, and the "display comments" and "show undefined elements" options must still filter results exactly as they do now.

Today the macro's constructor passes `VEMacroType.ChildFunction` and a supported-type list of `VEItemType.FunctionObject` to the base constructor with three arguments. When building the comparison result, it hides four comment-like types together (`Documentation`, `Comment`, `UndefinedComment`, `GroupComment`) when comments are off, and removes `UndefinedItem` entries when undefined elements are hidden. Only after that filtering does it call `TransformListToHierarchyForComparision`. `GetImpactAnalysisResult` gets its script-object children through `GetChildren`.

The sibling macros in the same effort, `GetImpactAnalysisDif` and the database `GetUpdateReferencesDif`, are moving to the same conventions. The base constructor now takes a fourth argument, and `GetImpactAnalysisDif` passes `null`. The PowerBuilder types are now spelled `PBFunctionObject` and `PBComment`, and the undefined type is `Undefined`. `GetImpactAnalysisDif` also changes from `ChildFunction` to `CodeCompare`. I'll do the same here: pass `VEMacroType.CodeCompare`, add the `null` argument, and switch to the new type names. The helper calls get an explicit `this.` prefix, matching what `GetUpdateReferencesDif` already does for `TransformListToHierarchyForComparision`. Those helpers are probably extension methods now and need a receiver. The `Engine.Conf` and `Engine.Core` usings are no longer needed, as in the sibling file, so they can go. I won't rework the filtering logic. This is an alignment with the new names, not a behaviour change.

The main thing to get right is the comment filter. All four comment-like types must still be removed together, so that hiding comments leaves no stray documentation. Only `Comment` gets renamed to `PBComment`; `Documentation`, `UndefinedComment` and `GroupComment` keep their names. The filters must also keep running before the hierarchy is built, so removed items never show up as parents. Priority 210 and the parameter setup stay unchanged.

Other macros that still use the old names or the three-argument base constructor will need the same treatment. Those files change alongside this one but still need a look. A test should check several things. A function-object item is accepted under the new type name. The macro reports itself as a code-compare macro. With comments off, none of the four comment types remain. With undefined elements hidden, no `Undefined` items remain. And when an item is filtered out, the hierarchy that is built never uses it as a parent.